In the SquidGiant boss logic, two local variables in the routine that hovers ahead of Jack and throws side punches have misleading names. One is a plain `v` that holds a randomly picked lateral target and is easily confused with the `pos.v` and `mJack.v` around it. The other is called `angle`, though it holds an arc length in world units. Rename them so the code reads correctly, with no change to gameplay behaviour.

In this loop the boss keeps a local `v` for the lateral (v) coordinate it hovers at. It is set to a random offset of ±16 world units, turned into a fraction of the tube circumference and added to `mJack.v`. While the loop runs it is written into `pos.v`, and it is re-rolled whenever `shiver` exceeds 5. With `pos.v`, `mJack.v` and `v` all in a few lines, it is hard to tell the goal position from the current one. Further down, `angle` is computed as `GetVDistFromJack()` times the radius times 2π. That is an arc length, not an angle, and the 8-to-15 punch windows are in world units. So the name works against the nearby comment, which already describes it as arc length.

I am renaming `v` to `targetV` and `angle` to `arcGap`. Both are locals, so nothing outside this method is affected. I considered pulling the repeated random-offset expression into a helper, but that is a structural change. This should stay a pure rename. Every comparison, constant and call stays the same. The sign convention that picks `Box(false)` for the negative window and `Box(true)` for the positive one is unchanged. No test should need to change. Existing behaviour checks of the boss's positioning and punch triggering should pass as before, and compiling confirms that no old name remains in the method.